The Rune class is hard to read because several local variables have misleading or meaningless names. The mission-progress check parses the tile's name into a variable called gameObjectInt. The speed power-up's label is called slowModifier. Every power-up title label (hint, enlarge, shrink, stop, shield, rumble, pet, language) reuses the name hintModifier. The shamrock double-bonus flag is just exr. The balance label goes through a pointless temporary. I want these locals renamed to say what they hold, with no change to behaviour, so that the power-up and scoring paths are easier to follow and maintain.

The rune-hit handler in Rune branches on gameObject.name. Each branch instantiates a textLabelPrefab at the rune's position, sets its text or modifier, then does branch-specific work. The locals holding those instances carry names that contradict their role. In the "104" branch, which bumps spawn.speedhits and computes speedModif, the instance is slowModifier. In "106", "112", "113", "107", "116", "117", "118" and "119" it is always hintModifier. Only "106" is the hint upgrade; the others are enlarge, shrink, stop, shield, rumble, pet and the language upgrade. A reader skimming the "113" shrink branch and seeing hintModifier could reasonably think it touches hint state.

Each of these labels only shows a localized title from Localization.Get("upgrades_N_title"). So I will call them titleLabel. The "104" instance is different: it receives a speedModifierNumber component's _speedModifier. For that one speedModifier fits, and it stays distinct from the float speedModif. I considered giving each branch its own name, such as shieldLabel or petLabel. Since every declaration sits inside its own else-if block, one shared name like titleLabel is legal C#, and it makes the identical shape of these branches obvious.

In the mission update, transform.name is parsed with int.TryParse into gameObjectInt. It is compared with randomMission2._chosenNumber for mission 35, and only while missionCompleteStatus[35] is strictly between -1 and 999. The value is a tile number, so tileNumber reads better. The existing comment still holds unchanged: an unparsable name yields 0, which matches only a chosen number of 0. I keep TryParse and the zero initialiser exactly as they are.

In the additional-points section, exr is set true when the random roll r beats the threshold for the active item combination. The thresholds are under 30 for item 3 alone, under 70 for item 4 alone, and under 101 for both. It then drives whether the score and the balance_bonus label use the doubled value. I will rename it doubleBonus everywhere it appears: the declaration, the three assignments and both if checks. Missing one would fail to compile, so the compiler catches any partial rename.

In the "111" balance branch, langugageGetterText is a misspelled temporary that only feeds _text. I will inline Localization.Get("hud_balance") straight into the assignment. It is evaluated once either way, so nothing observable changes.

No field, serialized member, public API, string key or object name changes. All of these are locals, so scenes and prefabs are unaffected and no other file needs edits for these renames. Related cleanups of parsedN locals elsewhere are independent. There is little to unit-test in a MonoBehaviour like this. The checks that matter are that the project compiles and that hitting each rune type still spawns the same label text and applies the same effects. A tile whose name matches the chosen number should still advance mission 35 by one. The shamrock roll should still double the score and the displayed balance bonus under the same conditions.